The shared coordinate types used for room data (item positions, wall begin and end points, skirting-line points and widths) now hold double-precision values. Our show-room loading code and the skirting-line (BoDaXian) code still hand those values straight to Unity vectors, so the project no longer builds. We need these call sites to compile again and to place grouped items, wall-adjacent pieces and skirting points exactly where they were placed before.

Right now the group-handling code in FastLoadShowRoom builds Unity vectors directly from DTO fields. The grouped item position uses proPro.x, the wall endpoints use beginPoint.x/y and endPoint.x/y, and the skirting point uses pointItem.x. The y arguments to the two Vector3 calls already carry a float cast, but the x arguments and the wall Vector2 arguments do not. Unity's Vector2 and Vector3 constructors take floats, and C# will not narrow a double to a float implicitly. So once those fields are doubles, each of these calls becomes a compile error.

The fix I want is an explicit (float) cast at each point where a value enters Unity space. Every Unity transform and vector is float-based, so narrowing has to happen somewhere. Doing it at the use site keeps double precision in the stored data. The other option would be to convert at the DTO boundary, but that would throw away the precision the type change was made to keep. For ordinary room dimensions the cast should give the same float the code used before, so positions should not move. Very large coordinates would lose precision, as they already did in float.

The same casts are needed in DownloadAndCreateAssect. That covers the corner-piece angles and positions, the strip-width scale, and the strip mesh points built from BoDaXianPointDto. Any other code that reads these fields into vectors probably needs a check as well. For testing, the project must compile. Loading a saved room that has grouped furniture, pieces next to walls and skirting lines should give the same coordinates, angles and corner scales as before.